The alignment transform in the element utilities sometimes comes out wrong. This happens when the first rotation is not the identity and the second rotation has to go the other way. Then the element's bottom-to-top direction does not end up on the vertical, so placed or oriented elements are tilted. The fallback case should produce a correct alignment, just like the primary case does, in both places where this logic exists.

Both transform-building routines work in two steps. They first build `transform`, then they build `transform2` as a rotation about the left-to-right direction, expressed in the frame after the first rotation: `transform.Inverse.OfVector(leftToRight).Normalize()`, by `angle2`. If the rotated bottom-to-top vector does not match `XYZ.BasisZ` within `degreeDif`, the code retries with `-angle2`. The retry, though, rotates about the raw `leftToRight` (or `leftToRightDir`) in world coordinates, not about the transformed, normalized axis. In the second routine this retried rotation is then multiplied as `transform * transform2`. So whenever the first rotation actually moves the axis, the fallback rotates about the wrong line, and the result misses the vertical. Because a failure can look like Identity, the error can go unnoticed.

The fix is to make the fallback use exactly the same axis expression as the primary attempt and flip only the sign of the angle. I keep the axis computation inline rather than pulling it into a local, to stay close to the existing style. Both occurrences need the same correction. A test should feed directions where the first rotation is non-trivial and the negative angle is required. It should then assert that the composed transform maps bottom-to-top onto `XYZ.BasisZ` within `degreeDif`.